Food pickups have two tinting problems. When a pickup's visual keeps its Renderer on a child object rather than on itself, the fallback to that child renderer can fail, so the food may not get tinted. Also, how see-through the tint is and how strongly it glows are fixed in code, so designers cannot adjust them. Tinting should work for either setup, and both values should be tunable per pickup.

The renderer lookup currently chains `visual.GetComponent<Renderer>()` into `GetComponentInChildren` with `??`. Unity overloads `==` for destroyed or missing components, but `??` checks only for a true C# null. A missing component can come back as a non-null placeholder object, so the fallback to the child renderer may never run. The code then compares it using Unity's overloaded `==`, so it reaches the "no Renderer found" warning without ever trying the child renderer. `TryGetComponent(out Renderer own)` returns a plain bool, which makes the branch reliable. I'll use it here and in the shell-tinting code that has the same pattern, so both lookups behave the same way.

`TierMaterial` hardcodes alpha 0.6 and an emission multiplier of 2.5. I'll read these from per-pickup `opacity` and `glowIntensity` fields instead. That means the method can't stay static. The catch is that `tierMaterials` caches by `tier.name` and was reached from a static method, so it is probably still shared. The first pickup of a tier then fixes the values, and later pickups with other settings reuse its material. That cache key needs a look if per-instance values are meant to differ. A test should pin down that a visual with only a child renderer gets tinted, and that its material's alpha and emission match the configured fields.